If launching Maya fails, for example because the selected version's maya.exe path is wrong or the process cannot start, an error dialog appears but the Run button stays disabled. The user then cannot try again without restarting the tool. The button should always become usable again after a launch attempt.

The click handler sets buttonRun.IsEnabled to false, sets MAYA_UI_LANGUAGE for the process from the selected language item's ToolTip, and starts maya.exe under the selected version's Tag path. It waits up to 1000 * 5 milliseconds for that process and then enables the button again. The re-enable sits inside the try block after Process.Start. Any exception from the ComboBox casts, a null selection, or Process.Start jumps straight to the catch, which only shows the "异常" message box. The button therefore stays disabled for the rest of the session.

I'm moving the re-enable after the try/catch so it runs on both the success and the failure path. A finally block would also work. The catch doesn't rethrow, though, so a statement after it is equivalent and simpler. A test should trigger a failing launch, such as an invalid Tag path, and check that buttonRun is enabled after the error dialog closes. A normal launch should still re-enable the button after the wait.